The temperature-management "send temperature" function wrapper takes loosely typed `object` arguments for both its database context and the management id. Callers can pass anything and get no compile-time check. The wrapper should take a real EF context and a numeric id, like the other DAL classes are getting.

Right now `fnc_gerenciamentotemperatura_retornadados_enviartemperaturaFuncao` has a constructor that accepts `object pContexto` and hands it to the base class. `Executar` takes `object pId`, forwards it to `ExecutarFuncao("fnc_gerenciamentotemperatura_retornadados_enviartemperatura", ...)` and returns `FirstOrDefault()`. Because both are `object`, a wrong context or an id of the wrong type only fails at runtime inside the database call. The sibling classes (the atualizartemperatura function and the gerenciamentotemperatura repositories) are being moved to `System.Data.Entity.DbContext`, so this one should match.

I'll type the constructor as `System.Data.Entity.DbContext`. I'll make the id `long`, matching the atualizartemperatura wrapper. That presumably matches a bigint key, though the database function's parameter type still needs a look. The `ExecutarFuncao` call and its `FirstOrDefault` behaviour stay the same.

Existing callers that pass `object` values now have to cast or change, so I'll check each construction and `Executar` call site. A test should show that a valid id returns the row and that an unknown id yields null.